Once-only analytics events are sometimes never sent. `SendFirstMessageByID` builds its "already sent" key by running the event id and value together, so different id/value pairs can share a key. For example, `fuhuoUI` with value "2" and `fuhuoUI2` end up with the same key. Whichever fires first blocks the other. Each pair should be tracked on its own.

Today `SendFirstMessageByID` checks and sets a PlayerPrefs key made from "UmengFirst_" followed by the event id, the value and `app_bundleVersion`, all with no separator. Id "a" with value "12" and id "a1" with value "2" build the same string. So once one is sent, `HasKey` is true for the other and `Analytics.Event` is skipped. The `GAEventType` doc comment on `fuhuoUI2` names exactly this clash with `fuhuoUI` plus "2".

The fix is to put a '|' between the id and the value. No event id contains one, so the id boundary becomes unambiguous. I'm leaving the version suffix as it is. The same format string is used for the check and for the set, so I change both. The stale warning comment in `GAEventType` should go once the overlap no longer exists.

Existing players' stored keys will no longer match, so each once-only event probably fires one more time for them after the update. That seems acceptable.

A test should show that (`fuhuoUI`, "2") and (`fuhuoUI2`, "") each send once, independently, and that a repeat call with the same pair still sends nothing.